The generated data-store helpers do not compile cleanly. The file imports Microsoft.VisualBasic and the Excel interop namespaces without needing them, and its unqualified Cursor array type can be ambiguous. The helper should build against the GeneXus data layer alone, with the cursor type unambiguous.

Today the helper's getCursors declares its array as Cursor[] with four slots. Cursor 0 is an UpdateCursor and cursor 1 is a ForEachCursor. The file also pulls in Microsoft.VisualBasic and aliases Excel to the Office interop. Nothing in the helper uses either, but the file only compiles when those assemblies are referenced. With several namespaces imported, including GeneXus.Data, GeneXus.Data.NTier and GeneXus.Data.NTier.ADO, the bare name Cursor is probably ambiguous, or could resolve to the wrong type once another namespace brings in a Cursor. In another helper the array was already declared as the ADO Cursor, and there the element type also moves to the NTier one.

I considered renaming with a using alias. Instead I am writing out GeneXus.Data.NTier.Cursor in full at the declaration, matching the sibling helpers that get the same fix. The array size, the cursor order and the getResults cases stay as they are. Order matters because getResults switches on the index, and only cursor 1 reads rows. A build of the project without the Office interop or VisualBasic references is the test. It should compile, and the helper should still return four cursors in the same order.